On the iPhone file-browsing side, the file-entry object exposes properties for size, modify and create times, format, directory/link flags and link target, but they are empty auto-properties that never get filled. Every entry reports size 0, default dates, no format, and is never shown as a directory or link. These values should come from the file info the device already returns, so listings and navigation behave correctly.

Today Size, ModifyTime, CreateTime, Format, IsDirectory, IsLink, LinkTarget and LinkTargetAbsolutePath are get-only auto-properties with nothing assigning them, so they always hold defaults. The class already keeps an m_infos dictionary of key/value strings from the device's file service, plus m_path and path_separators, so rather than parsing once in the constructor into backing fields I compute each property on demand from m_infos. I need a small helper that returns null for a missing key. Size parses "st_size"; times come from "st_mtime" and "st_birthtime", which the service gives as nanoseconds since 1970, so I divide by 100 to get ticks, add them to the UTC epoch and convert to local time. Format is "st_ifmt"; directory and link are "S_IFDIR" and "S_IFLNK".

Edge cases: missing keys fall back to "0" for numbers and null for strings, but a non-numeric value would still make long.Parse throw. A relative LinkTarget is resolved against the directory part of m_path, including its trailing separator; absolute or null targets pass through. IsLinkToDir probably relies on these, so it needs a look. Tests should cover epoch conversion, a missing size, directory and link detection, and relative versus absolute link resolution.